Several BBCM020 UI tests change grid cells directly in code. They call StartEditing/FinishEditing, SetCellCheck, or assign Row. Because of that, the page's own click, key and edit handlers never run, and the tests can pass when the real user path is broken. The tests should act on the grids the way a user does.

In the set-item-move dialog test, the first row of the dialog's `_flexH` is edited in code. The test calls StartEditing on RCV_QT with "2", then FinishEditing. It ticks the S column with SetCellCheck, then presses btnConfirm. This skips the mouse and keyboard path. Any logic the dialog ties to clicking the check cell or typing into the quantity cell probably never fires, so the test says less than it appears to.

The sibling tests are moving to OpenPage.ClickCell, which drives the grid through real input. So here I type "2" into RCV_QT on `g.Rows.Fixed` and click the S cell on the same row. I keep the lookup by column name, as the other call sites do. TypeCell has to commit the edit the way FinishEditing did, and that still needs a look. Clicking S is a toggle, so the cell must start unchecked for a click to leave it checked. The test should still pin down that confirming with a quantity of 2 and a ticked row produces the move that later assertions check.